Each database upgrade step ends by registering its version with a bare number (135, 136, … 149). Nothing in the code ties that number to the step it belongs to, except the log message next to it. A copy-paste slip or a reused number would record the wrong version, so a step could be skipped or run twice on a customer database. Every step should instead register its version through the step's name. The values stored must stay exactly the same as today, so databases that are already upgraded keep working.

In this file every upgrade method follows the same pattern. It builds a command list or a single command and runs it through _DBPort. It then calls AdatbazisVerzioRegisztacio with an integer literal, calls _commit, and logs "AdatbázisVerzió >> NAME sikeres". The literals run from 135 in the CSATOLO_ID_MODOSITAS step to 149 in NAPLO_REKORD_KULLANCS_IDX3_INACTIVE. The logged name and the method name already identify each step. The integer is the only part with no link to that identity.

That gap is the problem. A reviewer reading AdatbazisVerzioRegisztacio(142) cannot tell whether 142 really belongs to NR_MULTI_RFIDREADER_KARTYA_SZAM_OSZLOP_INICIALIZALAS without checking somewhere else. Wherever the code decides whether a step still has to run, it probably looks up the same number. A typo here would therefore quietly mark the wrong step as done. The same pattern repeats in other upgrade files (80–86, 12–15, 218–224), so I want one naming scheme everywhere, not a local fix.

I'll pass (int)AdatbazisAzonosito.<STEP_NAME> at each call site, with the member named after the step it registers. An enum keeps all identifiers in one type. The compiler then rejects a misspelled name, and a duplicate value shows up when reading the enum. I also considered private const ints per file. That would spread the numbers across many classes again and make collisions between files harder to spot. I also considered deriving the identifier from the method name at runtime. That ties stored data to method names that someone might rename later. The explicit cast keeps the existing int parameter of AdatbazisVerzioRegisztacio as it is, so I don't have to touch its callers or its storage.

The critical edge case is value drift. Every enum member must carry exactly the number the literal has today, for example CSATOLO_ID_MODOSITAS = 135 and NAPLO_REKORD_KULLANCS_IDX3_INACTIVE = 149. Installed databases already hold those numbers. I still need to confirm that AdatbazisAzonosito has a member for each of these steps with the matching value, and add any that are missing. Some member names differ slightly from the log text. SP_I_ERTESITES_FRISSITES and KARTYA_BU_TRIGGER_FRISSITES log as "frissítés". ESZKOZ_AI_TRIGGER_FRISSITES does too. I'll leave the log strings alone. The order inside each step also stays the same: registration still happens before _commit. A failure still rolls back both the schema change and the version record, as the comments in the sibling files describe.

The other upgrade files need the same treatment. That covers the step ranges around 12–15, 80–86 and 218–224, plus any further files that use bare numbers. The code that checks whether a step has already been applied probably compares against these same integers. I need to look at whether it uses literals too, and if so switch it to the enum members. Otherwise the two sides could drift apart.

A test should pin the numeric value of each enum member to the literal it replaces, one assertion per step. That way any later edit to the enum that shifts a value fails loudly. A second test should check that no two members share a value. Where practical, a test should also run one upgrade step against a scratch database. It should then check that the recorded version row holds the expected integer, to show that the cast path stores the same value as before.